Enumerating serial ports fails with an exception when a device's friendly name has no parenthesised port name, such as "COM4" in parentheses. Such devices should be skipped so that enumeration still completes and returns the valid ports it finds.

Right now, for each device string, the code finds the first '(' with IndexOf and the last ')' with LastIndexOf. It then splits the string into a description and a port name using Substring. If there is no '(' then leftParan is -1, and Substring(0, -1) throws ArgumentOutOfRangeException. If the ')' is missing, or comes before the '(', the length rightParan - leftParan - 1 goes negative and that throws too. Either way, one odd device name aborts the whole enumeration.

I will do the split only when leftParan is not -1 and rightParan is greater than leftParan. Otherwise the entry is not added and foundValidDevice is not set. I prefer skipping to wrapping the code in try/catch, because the check is cheap and it makes the rule plain. When rightParan equals leftParan + 1 the port name is empty, and that case still passes the check. Tests should cover a name with no parentheses, one with only ')', one with ")...(", and a normal "Name (COM4)" that still yields both parts.